Looking up a variable's type by name returns the wrong result inside a sub-flow. There the lookup matches the name against each variable's Id, but the main-flow lookup matches against its Name. Sub-flow variables referenced by name should resolve to their type the same way main-flow variables do.

When the identify carries a ComplexWebFlowId that is a key in Vars.ComplexVarConfigs, the type lookup filters that sub-flow's configs with u.Id == name. It returns the first match's vType, or an empty string. The comment already notes that this differs from the main-flow lookup below, which compares Name. Callers pass a variable name, so in a sub-flow the lookup probably misses and returns empty unless an Id happens to equal the name. I will compare u.Name instead, so both paths agree.

I could fall back to matching either Id or Name. That would hide the mismatch, though, and two different variables could collide, so I keep it to Name only. The null-safe chain and the empty-string default stay. The unused RequestOrResult using can go. I should check that no caller actually passes an Id here. A test should confirm that a sub-flow variable whose Id differs from its Name resolves by Name and returns its vType.